The test host has no way to report what text the game is showing in the world. Examples are the stats label in the transition zone, level-name banners and text-label blocks. Tests and anyone driving the host by command cannot check that these labels show the right times, deaths or names. I want a command that prints the visible world texts.

Today Host.Execute understands a few words, such as the step command, and treats anything else as key names for Press. Nothing reports on-screen text. World text lives in two places. One is WorldspaceUI labels. The other is level blocks, which are LevelObjects whose children carry Text components, like the new trigger blocks for level name and stats. So I'll gather the game objects of both kinds and read the Text components in their children. I'll keep only texts that are active and enabled and not empty, because hidden wrappers such as an inactive badge or name shouldn't show up. I'll group the texts under the holder's name with "(Clone)" stripped, and drop any holder that has nothing visible.

I'll put this in a public Labels() function that returns a single line with holders separated by " | ". A "labels" command will print it, and tests can call it directly. Another option is to have tests dig through the components themselves, but that would repeat the same search in every test. A test should pin down this format. For example, after finishing level-01, the transition zone label should contain the time and death count of that finished level.